Adventure mode currently loads map 7, a sprint track that also appears in the competition list. The adventure entry is meant to be the study's river course, which is map 1. Adventure should start on the river map so that participants play the course the study intends.

StudyMapCatalog keeps one array of map numbers per mode. Mode 0 (adventure) has a single entry, and that entry is 7. Map 7 is also the last sprint in the competition list, so adventure just replays a sprint even though its display name is "Rio da aventura". The mistake is in the data, not in any logic. The fix is to set the adventure entry to 1. Adventure keeps exactly one variant, so any variant index still resolves to that single map. I will also update the summary comment so it states that adventure runs the study's river on map 1.

I'm not changing TimedMap or the other modes' lists. The competition clamp and its variants stay as they are. The test that asserts StudyGameModes.MapForMode(0) returns 7 needs to expect 1, and it should still run with a non-zero Variant to confirm that adventure ignores the variant. It is worth checking whether map 1 exists as a loadable scene in the build settings. That lives outside this file.